The harness's home scene does not make the menu's placing list (アクセ背景) reachable. A player cannot open the list of foods and owned accessories from the menu, choose one, or re-sort the accessories from the sort menu. Accessory spots are now meant to accept an accessory only after one is chosen in that list. Because of this, tests cannot drive the real placing flow. The list and its sort menu should open from the menu, close again, and respond to every sort option.

Right now the HomeMain wiring builds the ButtonToggleMenu and adds CatSecondMenu to its menu prefab. It gives that menu the buttons from homeMenuButtons and nothing else. The scene's accessoryListPrefab is never touched. HomeMain is gaining openAccessoryList, and an accessory spot's SimpleButton is now enabled only when HomeMode is SetAccessory. So the old test that tapped a spot directly no longer works, and the list has to open from the menu. I'm adding a "buttonLayoutChange" button to the menu bound to home.openAccessoryList. On the list prefab I'm attaching ScrollListView and AccessoryScrollList. AccessoryScrollList needs ScrollListView through GetComponent, so it must be on the same object. Its scrollItemPrefab gets AccessoryScrollItem and its sortMenuPrefab gets AccessorySortMenu. A "buttonClose" button destroys the list. A separate wiring entry for AccessorySortMenu is keyed by type, like the RefillFoodDialog entry, because the sort menu is instantiated at runtime. It binds the five sort buttons to the menu's onSortBy handlers.

The sibling wiring file positions buttonLayoutChange next to buttonShop and gives it a collider, and items get colliders through their own wiring. The tests should pin down several things. Choosing a food places it on the food spot tapped next. An accessory spot does nothing until an accessory is chosen. Each sort key orders the three owned accessories as expected, with the default being newest first. Between sorts the tests wait briefly so the sort button takes a tap again.